The memory and buffer tests still talk about the native helpers through opaque, meaningless names: buffer structs like WideStringBufferBa and WideStringBufferBb, a "narrow" buffer that is really a smaller wide-character buffer, and ATL types called ax and az. A reader cannot tell what each test exercises without digging into layouts. The helper types and functions these tests use are getting descriptive names across the project, and the tests need to follow so they keep compiling and say plainly what they check. What each test actually verifies must stay exactly the same.

Today TempBuffersStayInlineUpToTheirLimit allocates three buffer structs by size, asks the allocate helpers for storage, and checks that requests within limits come back inline at the struct address plus 4. It then releases them, asks for sizes above the limits, and checks two things: none of the results is an inline address, and after release the heap hands those blocks back to plain @new calls in reverse order. It also checks that an absurd wide request of 0x80000000 throws COMException. The problem is naming. The second buffer is called "narrow" with the type WideStringBufferBb, yet it is a wide buffer with a smaller inline capacity. Its helpers AllocateNarrowBuffer and ReleaseNarrowBufferIfHeap repeat the misleading word. The table and block tests cast to ATL.ax and ATL.az, which say nothing.

Elsewhere in the project the same cleanup is under way. ServiceHost* casts become SignInHandle*, std.au becomes FamilyFlagsMap, and acf and aim become GetFamilyFlagsSlot and GetFamilyFlags. The types these tests use are being renamed as well: WideTempBuffer, SmallWideTempBuffer and ByteTempBuffer for the temp buffers, CSimpleMap for the key/value table behind GrowKeyValueTable, and CHeapPtr for the block freed by ReleaseBlockBuffer. The narrow helpers become AllocateSmallWideBuffer and ReleaseSmallWideBufferIfHeap. This file only has to follow those names. Once the old ones are gone, the tests will not compile until they do.

I could leave the test's local variable as `narrow` and only change the types, but that keeps the wrong idea in the test body. I'll rename it to smallWide so the local agrees with its type and helpers. I also considered adding aliases so the old names still resolve. I'm rejecting that, because the point is to stop the meaningless names from spreading.

The numbers must stay untouched. The inline limits are probably 512 wide chars, 128 for the small wide buffer and 256 bytes, going by which requests land inline. The heap requests are 600, 200 and 257. The expected reuse sizes are 257, 400 and 1200, which match byte counts with 1 byte per byte-buffer element and 2 bytes per wide character. The +4 offset and the 0x80000000u throw case stay as they are too. The table test still writes fake pointers 1 through 4 and expects GrowKeyValueTable to return 1 twice. The block test still plants a 16-byte buffer in the first int of the block and expects release to free it.

The struct sizes used by sizeof have to match between the old and new types. If the rename also changed a layout, the +4 inline assertions would break. That is probably fine, since this is a rename, but the struct definitions still need a look. Any other test files or Module1 callers that still use WideStringBufferBa/Bb, ByteBufferBc, ax or az need the same update, and I'll search for them.

Nothing new needs pinning down by tests. These tests should keep proving the same behaviour under the clearer names. Requests at the limits stay inline, requests above them go to the heap and are freed on release, and the block and table helpers behave as before. A clean build with these tests passing is the evidence that the rename changed nothing.